When a prize's saved file is missing, for example after a tap-off offer becomes the player's tap-off, handling the tap-off update crashes instead of carrying on. Missing or unreadable saved prize data should be tolerated, so the prize's status still updates.

In the tap-off update path, I load the saved prize with DataStorage.Instance.LoadData and hand the result straight to JSONNode.Parse. If the file is gone, LoadData probably returns null, and Parse may not accept null. Even when Parse does return null, the existing container != null check only guards the TapoffPlayers copy. The SaveData call after it still calls container.ToString() unconditionally, so a null container throws and prize.SetStatus never runs. The same null-into-Parse risk exists where a new prize's data string is parsed. That spot already returns early when the result is null.

I'll coalesce null to string.Empty before both Parse calls. That assumes Parse of an empty string gives null, which the existing null checks already expect. I'll also save only when container is non-null. I'd rather skip the write than invent an empty file, since there is nothing valid to persist. The test deletes the offer's saved file right after asserting its Id is -100 and then completes the tap-off join. It should pin down that the offer's Id moves off -100 without an exception.